The patch step that converts the raw "~ActionDate" column into a typed ActionDate column throws an error if it runs a second time, because ActionDate already exists. Running the patch again on an already converted table should leave the date column alone instead of failing.

Right now the conversion runs unconditionally. It adds an "ActionDate" column of type TypedDateTime to dt, fills each row from r["~ActionDate"], and then removes "~ActionDate". The existing comment even says it is only meant for a table that still has the raw column. On a table that has already been converted, the Columns.Add call fails because ActionDate is already there, and the row copy would also fail on the missing source column. I'll guard the whole block with dt.Columns.Contains("~ActionDate"). The raw column's presence is the real signal that conversion is still pending, because the last step removes it. I prefer that to checking for ActionDate.

I also need to rewrite the comment so it describes the re-run behaviour instead of warning against it. A test should run the patch twice on a table with "~ActionDate". It should confirm that the second run does not throw, and that ActionDate still holds the same TypedDateTime values afterwards.